When `NextEvent` is given a timeout and no event arrives in that time, the Home Assistant websocket connection should still be usable afterwards. Today an event wait that runs out seems to leave the connection broken, so the next command fails with a connection error instead of reaching Home Assistant. This matters because callers poll for events with short timeouts between commands. The wanted behaviour is that `NextEvent` returns null when nothing arrives in time, and a later command or event read still works on the same connection. Any message that arrives late must still be delivered, not lost.

Today `NextEvent` works out the time left and calls `Receive(left)`. `Receive` builds a `CancellationTokenSource` of at least 1000 ms and passes its token straight into `ws.ReceiveAsync`, then blocks on `t.Result`. When nothing arrives, that token cancels the receive. On `ClientWebSocket`, a cancelled receive aborts the socket. So an idle event wait ends with a timeout error, and the socket is already dead for the next `Command`.

Shortening or removing the timeout in `Receive` does not help. Any cancellation of an in-flight receive has the same effect. Instead, I start the first receive for `NextEvent` with `CancellationToken.None`, keep it in a field `pending`, and wait on it with `Task.WaitAny` for the time left. If it does not finish in time, I return null and leave the receive running. The next `Receive` call, whether from `NextEvent` or from a command, takes `pending` in place of starting a new receive, and clears it once it has a result. Because that receive writes into the buffer, the buffer has to become a field shared by `Receive` and `NextEvent`, not a local.

`Wait` needs to change as well. A pending task carries no token, so blocking on `.Result` could hang forever. I pass the token and use `t.Wait(token)`, which throws `OperationCanceledException` directly rather than inside an `AggregateException`. The catch therefore widens to `Exception`. `GetBaseException` still reaches the real cause in both cases, so the timeout and connection messages stay the same. If `Receive` times out while waiting on `pending`, `pending` is not cleared, so a later call can still pick up that message. Only the first fragment is protected this way. Later fragments of the same message still use the cancellable token, which I accept, since a half-received message is a real stall. Whether `Command` and the `events` queue need anything further still needs a look, but they go through `Receive`, so they should take over `pending` as they are.

The test should extend the existing flow. After the event check, it calls `NextEvent(300)` with nothing to wait for and asserts null. Then it sends a `call_service` command for an unknown service and expects a `HaError` containing `service_not_found`, not a connection error.